In the code that builds the display text for "$$$" targeted messages, the index of the first ';' is held in a variable called tst5. The name looks like a leftover from testing and says nothing about what the value is, which makes the date-extraction logic hard to follow. Give it a meaningful name in both places. What users see must stay exactly the same.

There are two places that format a "$$$" message. Both take the index of the first ';' in item.TXTMessage and store it in tst5. They then cut out the date: it starts just after that first ';' and runs up to the last ';' in the rest of the string. The text after the last ';' becomes the message body. The code works, but tst5 hides what the value means. A nearby comment says the date begins after the first ';', yet the variable does not echo it. I'll rename it to idxPremier so it sits next to idx, idx2 and the French wording already in this code.

This is a rename only. Every use of tst5 becomes idxPremier, and each Substring and Remove keeps the same arguments, so output should not change. Something like tying the two blocks together or using Split would go further than a naming cleanup, so I'm leaving it for another time. A message with only one ';' would still make Remove fail on -1. That is how the code behaves today, and this change leaves it as it is. A useful test feeds in a string like "$$$;date;text" and checks that the formatted line comes out the same in both places.